The FormMain constructor carries rules that nothing in the code states. FormPreload builds one window and discards it before building the one it shows. The page list must line up with the TabPages, including the fixed positions the base-station layout uses. The call to ApplyResource has to come before the form loads. A maintainer editing the constructor can easily break any of these without noticing. The wanted outcome is that these rules are written down at the places where they apply, with no change in behaviour.

The constructor stores the language. It prunes tree nodes according to feature bits such as BIT_DIGITAL_ENCRYPTION_KEYLIST. It builds the pageNodes array of node names and initialises the list info objects. It then sets CurrentSelcetNode and calls ApplyResource before setting the language menu check states. Three assumptions hide here. First, FormPreload builds a window it never shows, so the constructor must stay inside the window: no port opened and no file written. Otherwise the throwaway instance would leave side effects behind. I still need to read the rest of the constructor and its callees to make sure that holds today. Second, each entry in pageNodes is matched by position to a TabPage in declaration order. That includes the positions 0, 23 to 26 and 33 that the base-station layout treats as fixed, so reordering either the array or the TabPages quietly breaks the mapping. Third, ApplyResource is where the combo boxes are filled, the model is shown, and the title, thistext and cpsFilePath are set. FormMain_Load reads cpsFilePath, so ApplyResource cannot move later or out of the constructor.

I am writing these rules as comments rather than restructuring the code, such as deriving the page positions from the TabPages or moving file-path setup into Load. A restructure would risk changing behaviour in a form with a lot of ordering-sensitive setup. Behaviour does not change, so no new test is needed. Still, a useful check would pin down that building a FormMain and discarding it leaves no port open and no file written.